In the wizard header painting code, some local variable names do not match what they hold. A variable named for the description actually holds the measured title height, and in a sibling header the title font is named for a glyph. This misleads anyone reading or editing the layout code. Rename them so each name says what it holds, with no change in behaviour.

In this welcome-style header, the paint code measures txtTitle with fntTitle at the wrapping width textWidth and stores the result in descHeight. That value is then used as the height of rcTitle and as the vertical offset that pushes rcDescription below the title. The comment above already says it is the title being measured, so the name descHeight is simply wrong. Someone reading it could easily think it sizes the description and "fix" the wrong rectangle. Renaming it titleHeight matches the sibling header code, which already uses titleHeight for the same measurement.

The rename has to cover both uses: the rcTitle constructor and the rcDescription.Y offset. The arithmetic stays the same, so layout is unchanged. In the related header, fntGlyph holds HeaderTitleFont and is only used for the title, so I rename it fntTitle at its declaration, its assignment and its measure and draw calls. No test is needed beyond a build and a visual check that headers render the same.